The detector enums were renamed: tagDetectorSourceType and tagDetectorTypeSerialNumber now use short member names. This file still refers to BusDevice, OnBoard, OnExpander, ER_NoDetector and Dummy, which no longer exist, so it no longer builds. It needs to compile against the current enums and behave as before. Zones fed by a bus device, the board or an expander stay greyed without live readings. The placeholder detector type is still left out of the bus detector list.

The zone list compares each zone's detector source string with tagDetectorSourceType.BusDevice, OnBoard and OnExpander via ToString(). On a match it shades the row light grey and leaves the resistance and voltage cells unlinked. When building the bus detector list, it starts busDetectorTypeEnum at ER_NoDetector, parses the stored type with Enum.Parse, and drops the zone if the result is Dummy. Those members are gone, and other forms already compare against W, B and E, and against OPR12 and the other short type names. So I map the sources to W, B and E, the fallback to OPR12 and the skip marker to BZ1. I keep the string comparisons against ToString(), because the stored source values are compared that way everywhere else. Comparing numeric values would also tie this code to enum order, which the offset switch elsewhere already depends on.

One thing changes in effect. If Enum.Parse throws, the entry now falls back to OPR12, and its label probably comes from the _busDetectorName text for OPR12, not for a "no detector" type. The nearby comments still mention ER_NoDetector and Dummy and need a look. Tests should check three things. A zone sourced W, B or E is greyed with empty resistance and voltage cells, while other sources get live values. A bus zone typed BZ1 gets no entry. An unparseable type still adds an entry. Other files probably still use old names, so I'll search for them.